When I cancel a filter choice I haven't applied, the view model restores the applied dates and companies. The date boxes and selection controls on screen still show the discarded choice, though, because only the name summaries get refreshed. Cancelar should visibly bring back the applied filter in every bound field. A test should catch any regression.

Today CancelaFiltros puts back the applied values for DataInicial, DataFinal, IdsEmpresasSelecionadas and IdsFornecedoresSelecionados. It re-enables the toolbar and grid, but it only raises notify for NomesDasEmpresasSelecionadas and NomesDosFornecedoresSelecionados. The view's bindings never learn that the dates and id lists changed, so they keep showing the cancelled input. The fix is to notify those four properties too, next to the existing name notifications. I would rather do that than route the restore through the setters, because the setters may carry side effects that a restore shouldn't trigger. That is probably the case, but it still needs a look.

The existing test already covers the state side: after changing the company and DataInicial and then cancelling, the values return. I extend it by subscribing to PropertyChanged just before calling CancelaFiltros. Then I assert that "DataInicial", "DataFinal", "IdsEmpresasSelecionadas" and "IdsFornecedoresSelecionados" are all among the notified names. I use a subset check so that any extra notifications don't break the test.